Seeding the rule type lookup table in this migration does not reliably keep the fixed ids we assign. A type whose id is zero probably gets a generated id instead, which breaks code and data that refer to types by number. Every seeded type must keep its exact id.

The migration inserts the ise_rule_type rows with explicit rule_type_id values so that code and data can rely on fixed numbers. On MySQL, when the id column is AUTO_INCREMENT, an explicit 0 is treated as "generate the next value" unless the session sql_mode includes NO_AUTO_VALUE_ON_ZERO. So a type seeded with id 0, which is probably one of the rows in this list, ends up with some other id and may then clash with a later explicit id. Renumbering the types from 1 would avoid this, but it would shift the numbers that code already depends on, so I would rather keep the ids.

My plan is to save the current session sql_mode in a user variable, add NO_AUTO_VALUE_ON_ZERO just around the InsertData call, then restore the saved value. That keeps the effect narrow and does not touch the global setting. The new mode has to be built with IF, because a plain CONCAT onto an empty sql_mode would produce a leading comma. The setting is per connection, so it only matters while the migration runs. A test should check that after migrating, each seeded type, id 0 included, has its expected rule_type_name_key, and that the session sql_mode is back to its earlier value.